Buying the Heart item can push the player's health above 100. Health at 90 becomes 140, and the cap only kicks in at 200. Health should never go past 100 after a Heart purchase. The heart is refused from 100 up, so that is plainly the intended maximum.

In ProductManager's Heart branch, the purchase is refused when the stored "health" is already at or above 100. Otherwise 50 is added and the result is clamped at 200. That mismatch is the problem: the refusal treats 100 as full health, but the clamp allows up to 200. Any purchase made between 51 and 99 leaves the player over the maximum. I'll lower the clamp to 100 so it matches the refusal threshold, and update the comment that describes the 90 → 140 behaviour. I don't want to change the refusal check, because it already expresses the intended maximum.

Point deduction and the success message run after the clamp either way, so they stay the same. Edge cases: 50 rises exactly to 100. 60 is clamped from 110 to 100. 99.9 also ends at 100. Exactly 100 is still refused. Whether other code assumes a 200 maximum, such as a health bar or a damage handler, probably needs a look. A test should check that a purchase at 90 gives 100, one at 40 gives 90, one at 100 is refused, and that points are deducted only on success.